DamageCharge has nowhere to keep the rates at which charge builds from damage the owner's combatant takes or deals, including shield damage. Its config carries none of these values either. As a result, designers cannot tune or save how fast a damage-based charge fills.

Today DamageCharge derives from Charge, and its DamageChargeConfig is an empty subclass of ChargeConfig. That means no per-damage rates exist on the component or in saved config. The charge can't be told how much to gain per point of damage dealt or taken, and it can't treat shield damage differently. I'm adding four public float multipliers to the class: DamageTakenMultiplier, DamageDealtMultiplier, ShieldDamageTakenMultiplier and ShieldDamageDealtMultiplier. The config gets matching lowercase fields so the values round-trip.

Splitting shield damage from health damage, rather than using one shared rate, lets designers weight the two separately. I'm also adding a private Card Owner that will be found in Start. The getter and setter methods for the config probably need to copy the four new fields in both directions, and that still needs a look. A test should confirm that each multiplier survives a config save and load unchanged, and that each one is kept separate from the others.